When comparing two option/value-list definitions for equality, the check only looks at flags, sort order and the plain `Values` strings. Two definitions whose `Items` differ (ids, text, category flags or parent categories) are treated as equal. Item-level changes should count as differences so they are not missed.

Right now the equality routine returns false if `ListOnly`, `AllowBlank`, `SortOrder` or the `Values` count differ. It then compares each `Values` entry ordinally. `Items` is never touched. So a definition whose items were regrouped under a different category, flagged differently, or given new ids still compares equal to the old one. Anything that relies on this check to notice a change will probably skip the update.

I'll add a count check on `Items` next to the existing `Values` count check. After the values loop, I'll walk the items pairwise and compare `Id`, `Value` (ordinal, matching how values are compared), `IsCategory` and `ParentCategoryId`. A null item on either side is treated as a mismatch rather than dereferenced. That means two lists each holding nulls at the same position also count as unequal, which errs toward reporting a change. Item order matters, the same as for `Values`. Tests should cover: two definitions that differ only in one item's parent category, in `IsCategory`, or in item count all compare unequal; identical item lists compare equal; a case-only difference in `Value` is detected.